The names for message box button sets and their results are inconsistent across the utilities screens. Callers pick from spellings such as OK, OKCancel, YESNO, MSGYESNO, MSGOK, ICONE, OpenFile and SaveSetting, and results come back as OK, YES, MSG_YES, OpenFile or MSG_FOLDER. Several of these mean the same thing, and it is hard to tell which to use. We want one consistently named set of button choices and results, and every caller updated to match, so prompts behave predictably and the code compiles against the tidied names.

This file calls MessageHelper.Show in several places. In CommandSaveSetting it asks "Do you want to Save ?" with MsgBoxBtnType.SaveSetting and proceeds when the result is ErrorWindow.Result.Ok. After a zip is written, in the save path, in the report callback and in DownloadEngine_DownloadFileCompleted, it shows a success prompt with MsgBoxBtnType.OpenFile and unzips the file with DeCompressor.UnZipFileOpen when the result is ErrorWindow.Result.OpenFile. It also toggles the navigation bar's OK button through navCrud.EnableButton(ButtonType.OK, ...). It disables the button on setup and enables it again in the two report-completed handlers.

The problem is in the enums, not in this file's logic. Other screens use MSGOK with MSG_FOLDER, ICONE, YESNO/YES and MSGYESNO/MSG_YES for what are really a handful of shapes: Ok, OkCancel, YesNo, and an Ok-plus-open-file prompt. I am collapsing these into Pascal-cased members: Ok, OkCancel, YesNo and OkOpen for button sets, and Ok, Yes, Cancel and Open for results. ButtonType.OK also becomes ButtonType.Ok for consistency. Once the old members are gone, every caller has to move, so this file has to change with the others.

I could keep the old names as aliases pointing at the new values. That would leave the same ambiguity that caused the mess, and a future caller could still reach for MSGOK or OpenFile. A hard rename makes the compiler find every caller. The mappings follow what each prompt does. OpenFile and MSGOK both mean "acknowledge, or open the saved file", so they become OkOpen, and their results become Open. ICONE becomes Ok. SaveSetting becomes OkCancel. CommandSaveSetting already compares against Result.Ok, so its branch keeps working as long as OkCancel returns Ok for the confirming button. Its caption may now read OK rather than something save-specific, which is probably acceptable but still needs a look in the ErrorWindow definition.

Edge cases: each OkOpen prompt must return Open only from the open button and Ok otherwise. Otherwise the unzip would fire unexpectedly or never. The navCrud calls must still hit the same button after the ButtonType rename, so OK stays disabled until a report callback re-enables it. Besides this file, the enum definitions in the shared controls need updating, along with every other screen using the old members. That includes the exporters, the AddonUtilities screens and the dealer screen, plus any further callers the compiler reports. Some of those screens already have odd result handling. This change should not alter it, only rename the members they use.

A test should pin down that Show with OkOpen returns Open when the open button is pressed and Ok otherwise. It should also check that OkCancel returns Ok or Cancel, and YesNo returns Yes or No. For this screen, it should confirm that choosing the open option after a save or download calls UnZipFileOpen with the saved path, and that choosing OK does not. It should also confirm that the navigation OK button is disabled on load and enabled once a report callback arrives.